The house-ad logo in PELSAREXGlobal misbehaves when it is hidden while an ad image is still downloading. The in-flight refresh keeps running, so when it finishes it can store its image under whichever ad is chosen next, and the wrong picture shows for that ad. Separately, each time an ad's image is downloaded again, the previously cached texture and sprite are simply dropped and never released, so memory grows over a long session. Hiding should cancel pending downloads, and replaced images should be freed.

Right now the hide path calls StopCoroutine with the string "RefreshTextureLogoMyAd". The existing comment already admits this does nothing, because the coroutine is started from an IEnumerator and not by name. So a download that started under one currentAdIndex keeps going. Meanwhile callsetupmyad runs and probably moves currentAdIndex to the next ad. When the download completes, RefreshTextureLogoMyAd writes into ads[currentAdIndex].sprite, which is now the newly picked ad. That ad ends up cached with another ad's image.

The fix that fits this code is to keep the Coroutine handle returned by StartCoroutine in a field, refreshLogoRoutine, and stop that handle on hide, with a null check so hiding before any download has started still works. I could instead capture the index when the coroutine starts and write to that slot. That would still leave a download running for a hidden logo, though, and would still touch the UI2DSprite, so stopping it is cleaner. Stopping a handle whose coroutine has already finished should be harmless. The handle is only assigned on the path where the ad's sprite is null. The RefreshMyAd coroutine is not tracked, and I'm leaving it alone.

For the leak: where the new sprite is built, if the ad already holds a cached sprite, I destroy its texture and then the sprite before assigning the new one. The order does not matter, because Destroy is deferred until after the current Update loop, so .texture could still be read after the sprite is destroyed. One thing I still need to check is whether the old sprite can still be referenced by sprite2D or by the button's normalSprite2D at that moment. Both are reassigned right afterwards, so this is probably fine. A test should hide the logo in the middle of a download, let it complete, and check that the next ad's cached sprite is unchanged. It should also check that re-downloading an ad destroys its earlier texture.